Appending attachments to an item's PDF (SaveAttachAsAppend) has several behaviours that nothing checks, and each is a likely place for a quiet failure. Every attachment should appear in the output even when several share one file name. An appended image should sit on a page of the configured paper size. An image that cannot be loaded should make the conversion report failure without leaving its target PDF locked. Appending from an EML source should keep working for a second mail on the same Methods instance. Where the current code falls short of any of these, it should be brought into line.

The append tests cover one case: Append_AddsTheAttachmentPagesAfterAnItem, where attachment pages follow the item. They do not cover several attachments that share a name, the page size of an appended image, an image that cannot be decoded, or the EML route. I want one test for each, so that any gap in the production code shows up as a failing test I can then fix.

For duplicate names, I build a TaskItem with three attachments, all called "notes.txt", each with a different UTF-8 body. The append step probably writes each attachment to disk under its own file name before converting it, so later ones could overwrite earlier ones or be skipped. The test runs AddItem through TestHost with SaveAttachAsAppend on, takes the single success, and asserts that all three texts are in the PDF text. Checking distinct contents, not a page count, is what catches an overwrite.

For image size, I set Paper_Size "A3" and Paper_Orientation "Portrait" and attach a PNG. A3 portrait is 842 x 1191 points, so I check that string in pdfinfo output. There are two routes. The host run puts the image on page 2, after the body, so I ask pdfinfo for that page and read the "Page    2 size:" line. I also call ConvertImgToPDF directly on a PNG written to disk and read "Page size:" from the PDF it produces. Covering both keeps one route from passing while the other still uses a default page.

For a broken image, I write a .png file holding plain text and call ConvertImgToPDF_new. It must return false. Then I open the target PDF with FileShare.None inside a using block. If the method leaves its FileStream or writer open after the image fails to load, that open throws. This matches the direction CreatePdfFile is taking: after any failure, close the stream and drop the document rather than leave it half alive. The test only needs the file to be free. Whether the empty file should also be deleted is a separate question that I leave open.

The EML append is not reached by any host run, so I call the private AppendAttach through reflection with false, a one-page PDF path and a mail entry built from an EML that has one binary attachment. I loop twice over "First" and "Second" on the same Methods instance, each in a fresh folder. State left in fields after the first call, such as a stale path or a disposed reader, is probably what would break the second call. Each time I assert that the result is a string and that its text contains the text of that call's one-page PDF. If the signature or parameter order of AppendAttach differs from what I pass, I need to check that first, since reflection fails only at run time.

These tests lean on TestSupport helpers: NewFolder, ItemParams with and without settings, PdfText, Run for pdfinfo, OnePagePdf, WriteEml with attachment tuples, MailParams, and a Png byte field in the test class. Any that are missing need adding. I convert backslashes to forward slashes in the path given to pdfinfo. If a test fails, the fix belongs in the append and image conversion code, which I still need to read before changing anything.